In the reception detail window, the helper that fills the concern, damage, warning-light and belongings fields is named `Empty`. The name suggests it returns an empty string or checks for emptiness, when it actually returns the text or a "Sin observaciones" placeholder. Please give it a name that says what it does, with no change in behaviour.

Today `ReceptionDetailWindow` sets `ConcernText`, `DamageText`, `WarningText` and `BelongingsText` through a private static helper called `Empty(string?)`. The helper returns "Sin observaciones" when the value is null, empty or whitespace, and otherwise returns the value. Its doc comment describes this correctly. The name does not: a call like `Empty(reception.CustomerConcern)` reads as if the text were being cleared. The logic is fine; only the name is wrong.

I'll rename it to `TextOrPlaceholder`, which says it passes the text through or substitutes a placeholder, and update the four call sites. I'm keeping the existing `string.IsNullOrWhiteSpace` check and the "Sin observaciones" literal, so output is identical, including for whitespace-only input. I'll also keep the method private and leave the doc comment as is, since it already matches. The method is private to this window, so there should be no other callers, but a quick search for `Empty(` is worth doing to be sure. If there is a test, it only needs to confirm that null and whitespace input show "Sin observaciones" and that other text comes through unchanged.